The test harness's `Host` type keeps a name string that nothing reads. The server gets "Server" and each joining client gets its player name, but the value is never used afterwards. The field and the constructor argument that fills it are dead weight and suggest a meaning they do not have. Remove the unused host name. The simulated world must set up and behave exactly as it does now.

Right now `Host` stores a readonly `Name` taken from its constructor. `World` passes "Server" for the server, and `Join` passes the player's name for Bob and Cara. Inside `Host`, the name is only assigned and never consulted. In `Join`, the name is what matters, because it builds the client's `ZRpc` address (lowercased plus ".local") and probably also the player's display data. That use goes through the local `name` parameter of `Join`, not through `Host.Name`. So the field adds nothing and invites the wrong idea that hosts are identified by it.

I'll remove the field, remove the constructor parameter, and update the two construction sites. That is the server in `World` and the client in `Join`. `Join` keeps its `name` parameter because the RPC address still needs it. I considered keeping the field in case a test later wants to label hosts, but an unread field that can drift from the real identity (session id and RPC address) is worse than none. Before deleting it I'll search the rest of the project for `.Name` on a `Host`. The compiler will flag any missed use anyway. There is no behavioural change, so the existing tests are the check: the world still builds, and the admin-list and RPC addresses stay the same.